Across the SSH, SFTP, buffer, threading and designer classes, constructors and small accessors carry `[MethodImpl(MethodImplOptions.NoInlining)]` and `[SpecialName]` attributes that nothing needs. They stop the JIT from inlining trivial getters on hot paths such as protocol negotiation and buffer handling, and they clutter the source. These attributes should go. Behaviour stays the same, and each file stops importing `System.Runtime.CompilerServices` once it no longer uses it.

In ProtocolNegotiationHandler every member is marked `NoInlining`. That covers both constructors, `OnDataReceived`, `OnError` and `OnClosed`. The one-line accessors `SurplusData`, `ServerVersion` and `LineTerminator` also carry `[SpecialName]`, even though they are ordinary methods and not property accessors. `NoInlining` makes trivial field returns pay a full call on every use, and `SpecialName` on a plain method only tells tools it is something it isn't. Neither is needed for correctness, so I'll strip both and drop the `System.Runtime.CompilerServices` using. None of the shown classes uses anything else from that namespace. I'm leaving the method bodies, names and the static logger setup unchanged.

The same cleanup is needed in the sibling classes: TransportBase, ConnectionAsyncResult, CountingSemaphore, ExecRequestPacket, CopyBuffer, FtpConnectionDesigner and SetStatRequest. That includes the `Name` getter in SetStatRequest and the abstract `DataAvailable` in TransportBase, which has `[SpecialName]` but no body. Other files probably need the same sweep. In each one I have to check whether another `CompilerServices` type is still used before removing the using. A test should confirm that the build compiles and that negotiation, packet serialization and buffer behaviour are unchanged. Anything that looks members up by reflection through `IsSpecialName` or method attributes still needs a look, though I expect none.